The FWTexture constructors, and similar spots in the shared helpers, contain casts to float that do nothing, plus a declare-then-assign pattern that adds noise. The code should read cleanly and draw no redundant-cast warnings, with behaviour left exactly as it is.

Both FWTexture constructors set m_Center with (float)Width / 2f and (float)Height / 2f. Dividing by the float literal 2f already promotes the operand to float. If Width and Height are ints, the explicit cast changes nothing. If they are already floats, it is a no-op. The fix in both constructors is to drop the casts and write Width / 2f. The value of m_Center stays the same, and so does the GetAnimation call before it.

The same cleanup applies in the helper class. Its Vector4 and Vector2 constructions cast values that are apparently floats already; for Vector2FromXml, x and y are assigned from (float)Convert.ToDouble. GetFloat probably returns float, but that needs a check. The "double num = 0; num = …" pairs in the arithmetic evaluator become single initializations. This is purely cosmetic, so a simple test is enough: it should confirm m_Center is still half of Width and Height, with a fractional result for odd sizes.